The sparse matrix type has no way to compute the inverse of a square matrix, so callers must convert to dense and invert the whole thing, which costs far more than needed when the matrix splits into independent groups of rows and columns. I want the sparse type to return its own inverse as a sparse matrix, treating each independent group separately so that large, loosely coupled systems stay cheap.

The sparse class stores rows through Idr, Col and Cmp and can already transpose itself, multiply, and build new matrices through a CoordList, but it cannot invert. A full dense inversion is cubic in the whole size. The inverse of a matrix that, after permuting rows and columns, is block diagonal is block diagonal with the same blocks, so I only need dense inversion per block. To find the blocks I walk from each unassigned index through every index it couples to, both along its row and along its column. Scanning rows alone would miss coupling in a matrix with a nonsymmetric pattern, so I take the Transpose first and read the column entries from its rows. This is a breadth-first walk over the pattern of A plus its transpose, marking each index with a block number in blk. Each block's indices are sorted, mapped to local positions, packed into a dense array, handed to Dense.Invert, and every entry of the result goes back into the CoordList at the global row and column. A general sparse LU would handle strongly coupled matrices better, but it is much more work, and the block approach reuses the existing dense routine.

The method assumes a square matrix, because blk is sized by NumRow and indexed by column numbers too. A singular block, such as an empty row that becomes a lone zero block, is handled however Dense.Invert handles it, and that still needs a look. The test should build a matrix with one coupled two-by-two block and one separate diagonal entry, then check that the inverse times the original matches the identity to about 12 digits.